The production form in RalreMex.Forms.Common.Production no longer builds: the three places that open the scale-user check dialog, kantarKullanici, do not resolve to the right type. This happens now that a RalreMex.Forms.Common.Bascule namespace exists next to it. The form has to compile again without any change in behaviour. When PersonelSecure is set for the branch and default warehouse, the operator must still pass the user check before continuing.

In three handlers, when the prodConfig entry for the current subeID and the user's DEFAULTDEPO has PersonelSecure true, the form creates a Bascule.kantarKullanici, shows it modally, and stops if k2 is still null. The code sits inside RalreMex.Forms.Common.Production, so the compiler looks for the simple name Bascule in the enclosing namespaces first. RalreMex.Forms.Common.Bascule now exists and wins that lookup, ahead of RalreMex.Forms.Bascule. kantarKullanici is probably not in the Common one, so the reference breaks, or at best points at the wrong class.

I could add a using alias or write the full global::RalreMex.Forms.Bascule path. The smallest fix that reads well is to qualify it as Forms.Bascule.kantarKullanici. Forms resolves through the parent RalreMex namespace. I still need to confirm that nothing named Forms sits under RalreMex.Forms.Common, or that prefix would break the same way. All three call sites need the same change, and their dialog handling stays as it is. Other files in the project have similar namespace and using breakage, so this goes in alongside those fixes. The check is a clean build, then a manual run with PersonelSecure on: the kantarKullanici dialog should appear, and closing it without passing the check should leave k2 null and stop the action.